Approving a user application through the approve command only checks that the application exists. It never checks whether the signed-in user may accept it. Anyone who can call the command can approve anyone's application. Approval should be refused unless the current user actually holds acceptance rights for that application.

Right now ApproveUserApplicationCommandHandler loads the application and looks up its definition from ApplicationCache. It reads the user's role ids from the cache for the company and calls repository.UserApplication.Acceptance directly. Nothing ties the approver to the application's acceptance chain. The reject and cancel handlers are getting the same treatment: reject gets an access check, and cancel goes through the own-cancel flow. So approve needs its check too, or it stays the gap.

I'll use the existing UserApplicationAcceptanceAccessHelper from Application.Applications. I'm not re-deriving the rule inside the handler, so all entry points share one definition of "may accept". I pass it the application, the definition, userId, currentUserService.CanApplicationAccept(), companyId, cache and repository. If it says no, I throw ForbiddenAccessException before Acceptance runs, so nothing gets written. A test should show that an unauthorised user gets Forbidden and the application stays unchanged, while an eligible approver still succeeds.